The undo/redo item classes nested in DesignSession still carry opaque names such as pd and ps, and their fields are called things like bwr, bwt, bws, bys and byt. Because of that, reading or debugging undoable state creation and plane removal means tracing each field by hand. These classes and their members should get names that say what they hold. Behaviour should stay exactly the same.

Two things need renaming. The first is pd, a StandardNewItem that restores a state: implementRestore calls implementRestoreState on the session held in bwr with this.state, then runs configurationRestorer.restore(), in that order. Its constructor stores the session twice, in bwr and in the inherited session field, and it also stores testOp in bwt and name in bws. The second is ps, the plane removal item. Its session sits in bys and its DesignPlane sits in byt. I will call pd NewCurrentStatesItem, with fields designSession, stateOperation and stateName. I will call ps RemovePlaneItem, with fields session and plane. The sibling items in the other partial files (pu, pv, pw, px, ov) get the same treatment, so the naming stays uniform.

ps is partial. Its constructor, implementRemove and the undo path that calls newAddNote live in another part, so its field names have to change there in the same step, or the class will not compile. The declarations of bwt and bws are not in this part of pd. They are probably in another partial part or in StandardNewItem, and I still need to find and rename them wherever they are declared. The field named session in RemovePlaneItem needs checking against the session that PointItem and the other items inherit, so it doesn't shadow a base member by accident. Any place that constructs pd or ps must also move to the new names. No logic changes, so a build plus the existing undo/redo tests for state creation and plane removal should be enough. Those tests should confirm that restore order and observer notes stay the same.